The game master no longer builds, because it still names the player's state enum by an old, unreadable name. The scene manager has the same kind of stale reference to the game master's own state enum. We want the game to compile again so it can be built and played, including when it is driven from a text console. Separately, starting a run at a later stage shows the wrong thunder spell price: the label uses the previous run's stage. It should show the cost for the stage the run actually starts at.

Every place in N5GameMaster that looks at the player's state compares against N5UnitPlayer.ah. That covers the EVENT_PLAYER_STATE handler, the three spell checks, the buy/upgrade button loop and the ad button enable path. The player's state enum is meant to be known as PLAYERSTATE, so every one of these references has to follow it. Until they do, this file fails to build. The scene manager's back-key handling has a matching problem: it compares against N5GameMaster.q.ON_GAME, while the game master is declared as LsState<N5GameMaster.State>.

I'll rename every use instead of adding an alias. Keeping the old name alive next to the readable one would only hide the stale references, and an enum type rename is purely textual. The members I rely on keep their names: IDLE, AIM and END. So the logic of each comparison stays the same. The enemy force's enum is still N5EnemyForce.k, with READY, ATTACK, MOVE, CLEAR and END, so the enemy side of these conditions stays as it is. I won't rename that in this pass.

The skill-button loop seeds preStatePlayer with the player enum's END. Its comment says the live states never report END, so the first pass evaluates every button. That still holds after the rename, as long as END stays the last, unused member. I should check that the player enum's member order and values still include END the same way.

The real behaviour bug is in the game-start reset. The label for the first skill is filled by SetGoldWithScaling with GetSpellCostThunder(currentStage), but that runs one line before currentStage is set from N5SceneManager.Static.startStage. On the first run currentStage holds whatever it was initialised to. On a later run it holds the stage the previous run ended on. Either way textSkill1 shows a price for the wrong stage. Meanwhile CanSpellThunder compares gold against GetSpellCostThunder(currentStage) with the correct stage, so the shown price and the real affordability check disagree until something refreshes the label. The fix is to assign currentStage first and then price the label. I'm reordering rather than passing startStage straight in, so the label and the checks read the same field. Nothing else in that block depends on the order: the ad flags, textStage and textBest are set independently.

Other files have to follow the same renames. Anything else that references N5UnitPlayer.ah or N5GameMaster.q needs the same update. A project-wide search for those old names should turn up any stragglers. The player's state getter, GetState from LsState, returns the enum type directly, so callers only need the type name changed.

A test should start a run at a start stage other than 1 after a previous run at a different stage. It should then check that textSkill1 shows the thunder cost for the start stage, and that the thunder button is interactable exactly when gold covers that same cost. A second check should drive the player to AIM and back to IDLE. It should confirm that the ad button disables on AIM and re-enables on IDLE when an ad is available, which shows the renamed comparisons still fire. Finally, pressing back during play should reach the ON_GAME branch in the scene manager.